When a player buys a pre-booster while starting a level, it should already be in effect when the level begins. For example, a bought Shield should show on the power-ups, and its coins should be charged. Today the purchase does not reliably take effect at level start.

Right now the level setup calls `EventManager.GameReady()` straight after `SetLevel()`. Then it either shows the booster-unlock popup or calls `StartGame()` synchronously, still inside the same setup call. The pre-boosters are applied when the game starts, and they depend on the power-up controller having run its own `Start`. When `StartGame` runs this early, that may not have happened yet, so the shield count stays at zero. I'll defer `StartGame` with `Invoke("StartGame", 0f)` so it runs after every script's `Start`.

Readiness also moves. In the normal path `GameReady` fires just before the deferred start. In the unlock path it fires in `OnBoosterUnlockPopupDidClose`, after the unlocked booster's button is added, so the game counts as ready only once all its buttons exist. That path still starts from the unlock animation. A test should open level 4 from the map and buy a forced Shield pre-booster with exactly 300 soft coins. It should then check that `shieldCount` is 1 and that the coins are 0.